The panel-communication service classes use meaningless local names for the worker thread that calls the panel, such as gc, fq and pc1, plus a few other opaque locals. Readers have to decode them. Names should say what each variable is so the services are easier to read and keep consistent.

In AccessGroupCalendarService, the method builds sendData and, when the IP address parses cleanly, starts a thread named gc. That thread assigns getPanelDataResponse from _panelService.GetPanelData(request, sendData, 10000), and the caller then joins it. The name gc suggests garbage collection and says nothing about its role. The sibling services do the same with pc1 or fq. I'll call it thread everywhere, since it is the only thread in each scope.

This is a pure rename. Start, Join, the delegate body and the Substring(10, 1) read of the operation code stay as they are. I'm not switching to Task or async here. That would change the blocking behaviour and belongs in its own change. In the same files, the other vague locals get clearer names: z becomes tenZeros, old becomes deadline, RemoteIpEndPoint becomes camelCase, and long response variables become just response. The existing tests should pass unchanged, and a compile check should confirm no leftover references.